The dungeon-end result window in CActivityFubenOver loses data sent to it before it is initialised. Reward items, the "no award" flag and boss names set early are dropped, so the window can open with missing rewards or a wrong empty state. Opening the window more than once also stacks duplicate currency rows and re-creates item rows that already exist, and the extra currency rows are never cleared. The window should show every reward, flag and boss name it was given, whenever it was given, with exactly one row per reward however often it opens.

Today SetBossName, AddAwardContent and IsNoAward all return at once when IsIni() is false. Any data that reaches the window before its UI exists is thrown away. For AddAwardContent the doc comment even says so: a call made earlier never reaches awardItemList. Open only rebuilds item rows from awardItemList and money rows from m_uPaperMoneyNum and m_uGoldMoneyNum, so whatever was dropped never comes back.

The second problem is repetition. AddAwardAllMoney creates a new CActivitFubenOveryAwardItem per non-zero currency every time it runs, and it never keeps them. Open calls it on each open, so money rows pile up, and ClearData cannot destroy them because it only knows about awardItemList. Open also calls IniUI and ShowItemContent on every entry in awardItemList. An item that was added while the window was already initialised, and so already has a row, gets a second copy.

My fix is to split storing from displaying. AddAwardContent will always build the award item, call SetItemData and add it to awardItemList, and only do IniUI and ShowItemContent when initialised. IsNoAward will always store m_bIsNoAward. SetBossName will always update m_iBossNum and build m_sBossName, and only touch m_bossNumText and m_bossNumZeroText when initialised. Whether Open actually pushes the stored boss string into the text still needs a look. Open will skip entries whose contentGo is already set, so only rows without a live copy are built. I could instead destroy and rebuild every row on each Open, but skipping live rows is cheaper and leaves existing rows alone.

For money, I will add each created row to awardItemList so ClearData destroys it too. At the start of AddAwardAllMoney I will remove and Destroy the earlier money rows, which leaves at most one row per currency after each call. I tell money rows apart from item rows by ware being null. That relies on SetItemData always setting ware, which I need to confirm. Otherwise an item with an unknown ID could be treated as money and removed. The early IsIni() return in AddAwardAllMoney stays, so money rows only ever exist with UI. The Open loop then skips them because their contentGo is set.

There are edge cases. Item entries stored before init have no contentGo, so ClearData's Destroy must cope with a null contentGo; I should check that. SetBossName's accumulation now runs before init as well. ResetBossName still has to be called between lists, or names will keep appending as before. A zero currency still adds no row, and a new call with zero now removes the previous row of that currency, which I think is right. The comments on Open and IsNoAward also need to describe the new behaviour.

A test should call AddAwardContent, IsNoAward and SetBossName before initialisation, then Open, and check that every item row appears once, the no-award state follows the flag, and the boss names are kept. Opening twice should leave one row per non-zero currency and one row per item. Calling AddAwardContent after init and then Open should give no duplicate. ClearData should destroy both money and item rows.